The nucleon clusters drawn in the equilibrium scenes look lopsided: the nucleons near one pole huddle close to the centre while those near the other pole sit at the outer edge. Nuclei should look like evenly filled round balls, with no end-to-end slant.

Today each slot's radius is R times the cube root of (i + 0.5) / a, which rises steadily with the index. The polar angle is probably driven by the same index fraction, as it is in the sibling helpers where it is Acos(1 - 2(i + 0.5)/a). That makes radius and latitude move in lockstep. The cube root does give an even spread by volume overall, but the inner slots all land at one pole and the outer slots at the other.

I want to keep the cube root and break the tie to the index order. So I'll feed it the fractional part of (i + 0.5) times the golden ratio conjugate, (√5 − 1)/2, computed with Mathf.Repeat. That sequence stays spread across [0, 1), so density by volume stays roughly even, but it no longer follows latitude. A random shuffle would do the same but would give a different layout on every run.

The a == 1 case still sits at the origin. Every result stays within R. The same helper is copied across many chapter namespaces, and each copy needs the same edit. A test should check three things: radius is no longer monotonic in height, every point stays inside R, and a single nucleon stays at the centre.